The map-bound setup in the world controller builds eight box colliders, a soft bound and an outer wall on each of the four sides, but names them bound, collider, bound2, collider2 and so on up to 4. Nobody can tell which side a variable guards without working out the sign of its position offset, and that makes changes to one edge easy to get wrong. The variables should be named after the side they guard: left, right, up and down. Every size, position and creation order must stay exactly as it is now.

Right now the code reads the map rectangle from levelData under LevelContentType.MapBounds and finds the "SceneCenter" transform as the parent. It then creates four pairs of colliders. Each pair is one object from CreateMapBound and one from CreateColliderMapBound. The first pair sits at negative x, half the map width plus 10 for the bound and plus 30 for the outer collider. The second pair mirrors it at positive x. The third sits at positive z, using the map height. The fourth sits at negative z. The bounds are 100 tall and 20 deep. The outer colliders are 2000 tall and 40 longer than the map edge, so they reach 20 past each end but leave the corners uncovered. After that comes an upperCollider.

Nothing here is wrong in how it behaves. The issue is that the names bound, collider, bound2 through collider4 carry no meaning. To know which wall something is, I have to read the sign on its x or z offset. That slows down tuning one edge and makes it easy to edit the wrong one.

I'll name each pair by the side of the map it guards. The negative-x pair becomes boundLeft and colliderLeft, and the positive-x pair becomes boundRight and colliderRight. The positive-z pair becomes boundUp and colliderUp, and the negative-z pair becomes boundDown and colliderDown. Up and down follow the map's z axis as seen from above, which is how the level is laid out in a 2D Rect. Renaming alone is enough, and the order of creation stays the same. I also thought about folding the four blocks into a loop or a helper that takes a direction, or deriving the walls from mapBounds with a table of offsets. That would remove the repetition. But it turns a trivial rename into a structural change, where a sign or axis slip would move a wall. Clear names are what's needed, so I'll keep the explicit blocks.

The main thing to check is that every number carries over unchanged as I rename. Each bound keeps its 20/100/size.y or size.x/100/20 dimensions and its ±10 offset. Each outer collider keeps its 20/2000/size.y+40 or size.x+40/2000/20 dimensions and its ±30 offset. The right pair still uses +10 and +30 on x, and the down pair still uses -10 and -30 on z. The collider names should not clash with anything else in the method. upperCollider and any later locals keep their own names, so I'll scan the rest of the method for shadowing.

These are locals whose only role is to have their size and position set right after creation. Nothing outside the method refers to them, so no other file needs to change. The GameObject names are set inside CreateMapBound and CreateColliderMapBound, not by the variables, so anything that looks up the walls by object name is unaffected.

A test can build the scene from a level with a known non-square Rect and collect the children under SceneCenter. It should check that there are still four bounds and four outer colliders, each with the same size and local position as before. One bound should sit on each side at half the width or height plus 10, and one collider on each side at plus 30. A non-square map matters because it would catch width and height being swapped between the x and z walls.